When mobile sync (모바일 동기화) runs while the server can't be reached, a deleted note's pending deletion record should stay queued for the next sync, and the user should be told the sync failed. Otherwise deletions may never reach the server, while the user believes the sync succeeded.

Each deletion loop in the sync code reads IDs from a reader and calls sendToServerDelete or sendToIPhoneServerDelete for every row. It ignores whether the send worked and goes on updating the count and time labels. A failed send is then treated like a successful one. That probably lets the later steps clear the deletedNoteID entries and skip the failure message. Since both send methods return a bool, the cleanest fix is to check that value at each call site. On the first false, I set lb_share = true and break, as other failure paths appear to do. This applies to the computer loop and to the noteDetail, treeTable, fixedTable, bankTable, cardTable and bankDetail loops. I still need to check that lb_share really stops the cleanup and shows the "동기화가 되지 않았습니다" message.

The test inserts a deletedNoteID row with noteID 77. It points the default proxy at 127.0.0.1 port 1 so requests fail, then calls shareServer. It checks that the row is still there and that the message text appears. The proxy is restored in a finally block.